The document preview download creates a new HttpClient on each call and never disposes it or the HTTP response. Under repeated previews this leaks connections and sockets. Each call should release its client and response once the file bytes have been read.

Right now the preview fetch builds a fresh HttpClient, sets a Bearer authorization header from the token, and GETs the previewFile endpoint for the signId under the dms_api path derived from assetUrl. It then calls EnsureSuccessStatusCode and reads the content as a byte array. Neither the client nor the HttpResponseMessage is disposed, so every preview leaves them for the finalizer, and the underlying connections can pile up. The smallest fix is to declare both with `using var`. They then get released when the method returns or throws, including when EnsureSuccessStatusCode throws. The byte array is fully read before scope exit, so nothing needs the response afterwards.

A shared or factory-provided client would avoid the cost of creating a client per call. But the auth header is set per request on DefaultRequestHeaders, so sharing would need the header moved onto each request message. That is a larger rework than this fix needs. Other call sites probably use the same pattern and deserve a look. A test should confirm the bytes still come back unchanged and that a non-success status still throws.